Saving a loaded CSV file does not always keep its header row. When no CSC column description is loaded, or the CSC describes fewer columns than the file has, the saved header is rebuilt from column names, so the original names from the first line can be lost or changed. A save should keep the file's own header whenever the CSC does not cover it, and still add names for any columns added after loading, so files survive a load-and-save round trip.

When the file is read, CreateDatasetColumns reads the first line, splits it on ";", inserts "LineNumber" in front and builds the table columns. After that the header line is dropped. On save, the writer always uses GetColumnNames(true), which I believe builds names from the CSC description. It probably gives the right header only when the CSC lists at least as many columns as the file. With no CSC, or a shorter one, the first line written no longer matches the first line read.

My plan is to keep the header string in a new field when it is read, and pick the header at save time. If no header was read, for example for a dataset not loaded from a file, I keep the current GetColumnNames(true) path. If CSC lines exist and CSCColumns.Count - 1 is at least the number of header names, the CSC covers the file, and its names are still preferred. Otherwise I write the stored header names, then add the extra columns. I count them as Columns.Count - 1 (the minus one skips LineNumber) minus the header length, and take their names from the end of CSCColumns, never below index 1. I assume index 0 there matches LineNumber, but that still needs a check. I prefer keeping the raw line over rebuilding names from the DataTable, because it gives back the exact text, spacing included.

The edge cases are these: no columns added, so the loop does nothing; more extra columns than CSC entries, so the lower bound holds at 1; and no file header at all. Tests should pin down that an unchanged file round-trips its header exactly, both with no CSC and with a short CSC. They should also check that a full CSC still controls the header, and that added columns appear after the original names.